The harness painters qualify inherited helpers as base.ColorManager and base.SchematicConstants. Other painters, such as the straight polygon painter, use them without the qualifier. These drawing classes should read the same way, with the draw output unchanged.

In this connector painter, the border pass converts the border colour through base.ColorManager.FromDelphiColor. When the connector's colour differs from borderColor, the pass widens the pen by base.SchematicConstants.SymbolBorderWidth. Both members are probably inherited from the drawing base class, so the base. prefix only restates what plain member access already resolves to. It adds noise and differs from how StraightPolygonDrawGraphObject refers to ColorManager and SchematicConstants. I drop the prefix and leave the rest alone. The border condition, the pen width arithmetic and the wider-then-normal drawing order stay as they are.

One risk needs a look: a local or member named ColorManager or SchematicConstants could shadow the inherited one and change what the bare name binds to. Nothing in the lines I touch suggests that. The other harness painters get the same cleanup. Some of them also use renamed enum members, such as eRotate90 and eNoERCSymbolCheckBox, so the project has to compile cleanly against the enums as they are now. A render check should confirm that the outline width and colour of a connector whose border differs from its fill come out the same as before.